The test-result enum's informational, skipped and not-tested members now use different spellings. This file still uses the old informational name, so it no longer matches the enum and will probably not build. Every place here that marks a check as informational should use the current name (`TestResult.Info`). The verdicts must stay exactly as they are now: the same checks end up informational or passed in the same cases.

In this file the old informational name, `TestResult.INFO`, is used in four places. The first is when a response arrives but its `msgType` is not one of the expected responses for the request. The second is when the BSUT sends no response at all. The third is when the gap between `qIMsgs[0].dStopTime` and `qIMsgs[1].dStartTime` falls below `dTimeMin` or above `dtimemax`. The fourth is when `Guarenteedpow?.DecodedVal` differs from `PowerTransrequirementhigh?.DecodedVal`. The `PASS` branches next to them keep their current name. Other files make the same move, replacing `SKIP` with `SKIPPED` and `NOT_TESTED` with `NotTested`, so the enum itself is probably being renamed elsewhere. Each call site has to follow that rename.

One option is to keep the old member as an alias with the same value, so nothing here would need editing. I am not doing that. With duplicate values, `Enum.ToString` may return either name, so report text and any comparison on the string form could become inconsistent. Renaming every reference keeps a single name per value. Some code may write result names into reports or saved files, or parse them back. That code still needs a look, because stored "INFO" text would no longer match. Conditions, descriptions and `UpdateTestDesc` calls stay untouched.

A test should drive each of the four branches and check that the result is `Info`, with `PASS` still returned on the matching paths. It should also check that a full build of the project succeeds.